The text command driver's replies are hard to read and sometimes misleading. An unknown command gets only the help text, with nothing saying the line was rejected. When one frame throws, the remaining frames of the command are skipped. A message the game logs every frame floods the reply. The screen listing's GUITexture lines use the same "frame" label as the frame counter, so the two are easily confused. Replies should say plainly when a command is not recognised, run every requested frame, collapse repeated log lines, and give the screen overlay its own label.

Today, when the command is not recognised (`ok` is false), the method flushes the log and returns the output plus `Help`. Nothing in that reply tells the caller their line was the problem. I will put an "error" line saying "not a command: " followed by the line ahead of the help. Stepping is handled by a single try around the whole `for` loop of `Engine.Frame()` calls, so the first exception ends the command and any later frames never run. I am moving the try inside the loop. Each frame then gets its own attempt and its own `Describe(e)` error line. Script exceptions end up in the engine log rather than here, so what reaches this catch is probably a scene that fails to build. A comment will say that. One catch is that a scene that keeps failing will print one error per frame.

The log is the other source of noise. `Log` prints every new `Engine.Log` entry since `logShown`, so a script that logs the same thing each frame produces one line per frame. I will compare each `Brief` message with the previous one. A run of identical messages prints the first copy and then one line, "(the line above N more times)". The count has to be flushed both when a different message arrives and after the loop ends, or a run at the end of the batch would lose its count. `last` and `repeats` are local, so collapsing stops at the end of each call. Only neighbouring messages are merged. Alternating messages will still print in full, which is fine.

The screen description prints GUITexture insets under "frame", and the frame counter after stepping uses "frame" too. A reader or script that matches on the label cannot tell them apart. Those inset lines will be labelled "overlay" instead, and the comment will name them as ScreenGUI's GUITextures. I am also dropping the separate "quit bye" line so quit replies like other commands. Whatever reads the reply should be checked for any use of that line or of the old "frame" label. `TypeText` never writes to its `StringBuilder`, so that parameter goes.

Tests should check that an unknown command starts with the error line and still includes the help. Several frames with a throwing scene should all advance the frame count and give one error each. Consecutive identical log messages should collapse with the correct count, including a run at the very end. Differing messages should print unchanged. Overlay lines should no longer use "frame".